Reading a material's type as an enum only works if setMaterialType was called on that material earlier. Materials that are set up some other way come back as 0, even when their shader clearly names the kind. getMaterialType should recognise the kind from the shader's name, so that callers get the right type without the material being tagged first.

Right now getMaterialType<T> reads the int stored under MaterialTypeProperty and converts it to T. A material that never passed through setMaterialType reads as 0. I want to try the shader first. I'll take the part of material.shader.name after the last '/' and, if T has a member with exactly that name, return it. Otherwise I fall back to the stored int as before. Shader names are already meaningful, so this seems better than requiring every material to be tagged through setMaterialType.

Edge cases. A null shader or an empty name skips straight to the fallback. A name with no '/' works, because LastIndexOf returns -1 and the substring then starts at 0. I'm using Enum.IsDefined as a guard because TryParse on its own also accepts numeric strings and comma lists, which would give wrong matches. IsDefined with a string is case-sensitive.

Tests should cover a shader whose last segment matches a member, a shader with no match falling back to the stored value, and a null shader. Callers that rely on the stored value overriding the shader need checking, because the shader match now takes precedence.